Buying goods from a trade listing does not work properly. When the player buys an item they don't already own, it never reaches their inventory. Their gold is not reduced, and the main panel keeps showing stale figures. Purchases should update inventory and gold at once, and the main panel should show the new values.

In the purchase result handler, the code walks the player's existing items and sets bitem when it finds a match. Nothing handles the case where no match is found, so a brand-new item is silently lost. This branch also never subtracts data.Price times data.Amount from UserData.user.Gold, and it never asks MainPanel to refresh. Elsewhere, where the listing UI builds a UserItem, it stores the item in UserData.userItemDict under data.Id instead of the UserItem's own Id. The dictionary key can then disagree with the value's Id, and later lookups or a second Add can go wrong.

When bitem is false, I'll build the UserItem from the id the server returns in result.info, falling back to data.Id if that is empty. I'll store it under useritem.Id in both places so the key always matches the item. After that I deduct the gold and call InitRefresh on MainPanel. The int.Parse of result.info assumes the server sends a number; that still needs a look. Tests should cover three cases. Buying a new kind adds one entry whose key equals its Id. Buying a kind already owned adds no duplicate entry. Gold drops by exactly price times amount.